A few casts in the game manager are cluttered with parentheses or conversions that do nothing: the turn node's seat position, the turn-timer bar width and the random chip amount. They make the lines harder to read and draw redundant-cast hints from the IDE. Tidy them so they read plainly while the game behaves exactly as before.

There are three spots. When I build a Turn_TimeNode, the byte conversion of the loop index sits inside an extra pair of parentheses. In the timer-width calculation, widthO is cast to int with parentheses around a lone identifier. When I pick the random chip offset, unit is cast to float before it goes to UnityEngine.Random.Range even though the first argument is already 0f. None of these wrappers changes the result. I only strip the redundant syntax. I keep the real conversions: (byte)i, the (int) truncations in the width formula, and the (long) on the random result. Touching the arithmetic itself, or the Stand branch, is out of scope.

The one case that needs care is the Range call. Overload resolution has to still pick the float version. With 0f as the first argument, the compiler should promote unit (probably a long or an int) to float on its own, so the range and the truncation to long stay the same. A quick check is enough: the chip value still lands between curChip and curChip plus unit, and the timer bar width matches what it was before for the same time and amount.